The active orders aggregate factory has no way to build an aggregate that already contains a known set of orders and positions. Callers holding those lists have to construct an empty aggregate and fill it by hand. We need the factory to produce a populated aggregate in one step, wired with the same dependencies as other aggregates it creates.

Today the factory holds the margin-change subscription manager, the positions aggregate factory, the user repository, the time span provider and the task factory, and it passes them into ActiveOrdersAggregate. Nothing lets a caller supply existing orders and positions at construction time. The aggregate itself is gaining methods that work on its held state, such as sorted orders, positions grouped per market, and refreshing profit and loss. That makes a pre-filled aggregate useful, for example when a caller already has both lists in hand.

I'll add an overload that takes an IList of IOrder and an IList of IPosition. It builds the aggregate with the same five dependencies, calls AddOrder for each order and passes the positions to AddPositions in one call. Going through those existing methods, rather than setting state directly, keeps whatever bookkeeping they do. I need to check that IActiveOrdersAggregate and the factory interface declare the new overload. I also need the Models.Interfaces and collections usings. Null lists are not guarded, so a null argument will fail. A test should confirm that GetSortedOrders returns every supplied order, newest first, and that GetPositions groups the supplied positions by market id.